Two comments in this cloud-phone view model are misleading. One refresh comment carries a leftover bracketed Chinese "switch 2" label that no longer fits any visible sequence. The popup-offset comment points to the batch menu by the fixed number "462", which goes stale as the file changes. Both comments should read plainly and stay accurate.

This is comment-only cleanup that goes alongside tidying in the related view-model and view files. In the method that reloads the raw VM list and then refreshes the monitor view, the step comment is "【切换2：刷新视图】". The "切换2" numbering implies a sequence of numbered steps, and I don't see a matching "切换1" nearby. I'll reduce it to a plain "刷新视图" label so it matches the plain comments around it. The code after it, the Task.Delay(10) and the hide, re-sort and show refresh, stays untouched.

In the single-device menu handler, the comment on GroupHorizontalOffset and GroupVerticalOffset says the batch menu "at 462" uses its own offsets. That number is probably a line reference, and it breaks as soon as anything above it moves. Naming the batch menu is enough to send a reader there. I'll drop the number and fold the two lines into one.

Nothing else depends on these comments, so no tests are needed. Behaviour is unchanged.